The comments in the single-launch interceptor for the Alt + 3 / Numpad Plus shortcut are numbered as steps "1." to "4.". That numbering misleads readers about structure, and it breaks as soon as a check is added or moved. The same cleanup is happening in other files. The comments should keep their wording without the step numbers, and behaviour should not change.

The interceptor first returns early when lastLaunchFrame equals Time.frameCount. It then checks LeftAlt or RightAlt, then looks for a key-down on Alpha3 or KeypadPlus, and finally calls GetFirstUnlaunchedMissile on NovaMissileModule so that only the first unlaunched missile responds. Each of these steps has a comment prefixed "1." to "4.". Those numbers carry no meaning beyond the order of the lines, and they go stale whenever someone reorders or adds a check. The same kind of numbered comments are being stripped from the Jool station spawner, the intro player, the archives window and the building loader, so this file should match them.

I am only removing the numeric prefixes and leaving the comment wording as it is. Renumbering would not be better, because the next edit would break the numbers again. No code, condition or identifier changes, so the only check needed is that the file compiles and that the single-launch behaviour stays the same. No new test is warranted.